A player who put off the push-notification prompt and then accepts the loading screen's Facebook offer into an account that clashes never gets the CONVERT ACCOUNT popup. The notification prompt, and likewise the rank-up popup, queues in front of it. The clash popup has to appear once the loading closes and the wheel is skipped, so the player can settle the account.

Today AskForPushNotifications queues the Notification popup through Nav.Popup.Register with NavigationType.Queue during the log-in. FireRankChanged queues RankUp the same way. The loading screen, though, waits on the account-clash popup from its Facebook offer. A popup queued earlier probably stands in front of that clash popup, so CONVERT ACCOUNT never shows. I could reorder the popup queue itself, but that touches every caller. It is simpler to delay these log-in popups until the loading screen closes. So I will add a helper that registers at once when LoadingController.Instance is null or inactive. Otherwise it subscribes to LoadingScreenClosed and unsubscribes itself the first time the event fires. Both call sites use the helper.

The test has to pin down the whole path. It registers the player with the Facebook test user id and sets SessionCount one below minLoginCountForFb. It deletes NotificationPopupWillShown so the prompt defaults to queuing. Then it taps ButtonLoginWithFb, waits for the loading to close, skips the wheel and expects the CONVERT ACCOUNT header. For those taps to reach their targets, the player harness probably has to run commands inside the frame, and the coin fountain must not catch taps.